The point-in-polygon helper on ShapefileLayer is named IsPointInPolygon4, as if it were one of several numbered variants. The name should be IsPointInPolygon, and every caller should be updated so the hit test still builds and behaves the same.

The static method ShapefileLayer.IsPointInPolygon4 takes a PointF array and a test point and returns whether the point lies inside the polygon. Its doc comment says each crossing edge to the left of the point toggles the result, open polyline ends are treated as closed, and an empty array gives false. The trailing "4" adds no meaning and suggests other variants exist. I rename it to IsPointInPolygon and leave the body and doc comment untouched, so the behaviour cannot change.

Inside this file the only caller I know of is the shape hit test. It first checks Bounds.Contains(p) and then calls the helper with Points. That call site needs the new name too. Other files probably reference the old name, so I still need to search the project and update each one, or the build breaks. No new tests are needed beyond existing hit-test coverage, which should pass unchanged.